In the U8 MO import job, two local variables have misleading names. The one holding the tenant's ErpID is called as if it were a database name, and the one holding the job name plus tenant code is called as if it were a work point. I want them renamed to match what they hold, so the code reads correctly and the next person does not misuse them. Behaviour must not change.

Inside the per-tenant loop, the code reads item1["ErpID"] into a local named ERPDB. Right next to it is ERPDBStr, which holds the real ERP database config value, so the two are easy to mix up. It also builds GetType().Name + TenantCode into a local named WorkPoint. That value is a job/class name keyed by tenant, not a work point. It is passed as the second argument to LANTAVIAHelper.Time along with NameSpace, TenantId, the SQL and "#TempMO". I'm renaming them to erpId and jobName.

This is a pure rename. The values, the Time call and the SQL text stay the same. Before finishing I need to check the rest of the method, outside this excerpt, for other uses of ERPDB or WorkPoint and update each one, or the build breaks. C# scoping does not fully protect me from silently picking up a different variable, because a missed use could still compile if it resolves to a class member with the same name. A clean build is the main check. If there is a test, it only needs to confirm that the generated SQL and the Time arguments are unchanged.